The test host scene cannot exercise two paths of the game center. A player walking onto the exit stays listed in the area, and once a scoreboard is zoomed on, a second click does not zoom back out. Both need to work in the scene so tests can check them.

The host builds the exit and enter detectors with the same helper. The enter one passes true as the last argument and the exit one passes false, so the exit detector probably never fires its trigger. ExitGameCenter then never removes a remote player from GameCenterCode.Instance.inAreaPlayers. I'll pass true for the exit too, matching the enter detector, and not change ExitGameCenter. Its logic is probably fine, it just never runs. The test should move the remote onto "Exit Game Center", step a little, and expect the list to be empty.

The board's Cinemachine camera sits at (0, 0, -3) from the board. I think that zoomed view leaves the screen-centre click off the board's collider, so the second click never reaches PublicBoardGameCenter. I'll move it to -1 so the board fills the view, and check that the board's size and collider still take the hit at that distance. The test should zoom in, wait, click again, and then assert that zoomedOnMe is false and cvCam is inactive, with no exceptions.